When a stored order item has no matching item in the source order, syncing its refund figures fails, because its pay entries are looked up on a source item that is not there. A stored item without a source counterpart should simply be skipped for that step, and the rest of the sync should continue.

The loop over stored items finds a sourceItem for each item. It copies refund quantity, amount and points when one matches. Then, whenever item.ItemPayList is non-empty, it walks those pay entries and calls sourceItem.ItemPayList.FirstOrDefault keyed on SpecId and No. The existing comment admits that sourceItem can be null there. So any stored item without a match in the source throws a null reference and aborts the whole update. The fix is to add sourceItem != null to the guard on the pay-list block. That matches how the earlier refund-copy step probably already depends on a match, and it leaves stored pay entries untouched when nothing corresponds.

I am not adding a null check on sourceItem.ItemPayList itself. If a matched source item can carry a null pay list, that still needs a look. The now-stale comment goes. A test should sync an order where one stored item has pay entries but no source match. It should assert that no exception is thrown, that the other items' pay entries still update, and that the unmatched item's entries are left unchanged.